The clinical path screen (MEN120F010) has no end-to-end tests. The test class covers the earlier screens in the 080–120 range but stops short of this one. That leaves the lookup flows unprotected against regressions: picking a path, picking a variance reason by button or by F1, and picking the ordering doctor from the staff search. Each flow opens a search screen, and the chosen value has to come back into the row and be saved to the patient's path record. I want tests that drive each flow through the real UI and check what lands in the database.

The test class already has helpers I can lean on. Open(Of T) launches a screen from the menu on its own thread, and Enter types into a named control. BackToCh leaves the screen, which presumably saves. Rows runs a query against the current patient and returns comma-joined values, and ResetData seeds master tables before each test. The regions so far stop before MEN120F010, so I am adding a "クリニカルパス" region at the end of the class.

Every lookup on this screen opens a separate XSP search form: XSP200F010 for paths, XSP220F010 for variance reasons, and XSP050F010 for staff. The user selects a grid row and confirms with F7. That sequence repeats four times, so I'll write a small private Pick helper. It finds the grid by name, sets CurrentCell to the requested row on the UI thread through Invoke, and then presses F7 through Screens.Press. After each Pick, I wait until MEN120F010 is enabled again and the search form is gone from Application.OpenForms. Without that wait, the next Enter or BackToCh could race the closing modal.

For seed data I'll use two constants. Paths inserts P01 and P02 into MTM_PATH, and Reasons inserts R1 and R2 into MTM_VARIANCE_REASON. Picking row index 1 should therefore select P02 or R2, and row 0 should select R1, assuming the search grids list rows in code order. That is worth confirming against the XSP queries.

The first test covers the path search button, btn002. After picking row 1, the name label lbl004 should read "胆摘パス". Once I enter a date in dte006 and go back, MTI_PATH should hold exactly one row, PATH_SERIAL_NO 1 with PATH_CD P02. That also pins down the serial numbering of the first row. The second test enters P01 directly into cmb003 with a date, then uses the reason search button btn020 to pick R2, and expects REASON1_CD to be R2. The third test covers the keyboard path. It focuses cmb030, the fourth reason combo if I'm reading the mapping right, by entering an empty string, presses F1, picks row 0, and expects REASON4_CD = R1. That confirms F1 respects the focused field and writes to the matching column rather than always to reason 1.

The doctor test differs in one respect. I trigger btn009 with BeginInvoke and PerformClick instead of Screens.Click. The staff search is probably shown modally from the click handler, and a synchronous Invoke would block until the dialog closes. I'm not changing the existing Click helper, because the other search buttons apparently work with it. Beyond the selection itself, this test asserts that the staff grid dgv007XSP050F010 has exactly 2 rows. The intent is to check that the search is filtered to doctors. That only holds if the shared seed data has exactly two doctor-type staff, so I need to check that baseline. Picking row 1 should then show "佐藤　花子" in lbl011 and save DOCTOR_CD D002.

Every test wraps its body in Try/Finally and calls Screens.EndProgram(men, th), so a failed assertion doesn't leave the menu thread or stray forms behind for later tests. None of this needs production changes. The controls are located by their existing names, and the assertions cover both the visible label and the persisted columns, since a value can appear on screen without being saved.